When the external command this utility launches writes a lot to standard output or standard error, the wait for it to finish never ends: the process stalls and our caller hangs. The command should be allowed to run to completion however much it prints. On a non-zero exit code, the logged details should still include both output streams.

Right now the code starts CmdProcess, with its output streams redirected, and calls WaitForExit first. Only when ExitCode is non-zero does it read StandardOutput and then StandardError to build BCPOutput for the log. That is the classic pipe deadlock. If the child fills either pipe buffer it blocks on write, and it never exits because nobody is reading. Reading one stream synchronously before waiting doesn't help, because the unread other stream can still fill. So both streams have to be drained while the process runs.

I'll read standard error to the end on a background thread and standard output to the end on the current thread, then wait for exit and join the reader. I'm choosing this over the async OutputDataReceived events because it keeps the text whole and stays close to the existing ReadToEnd flow. If the error read throws, the thread captures the exception message as the error text. The failure branch then uses the captured strings, and its existing try/catch blocks become mostly vestigial but harmless. A test should run a child that writes a large volume to both streams and exits non-zero, then check that the call returns and the log holds both outputs.